The JsonData class in LitJson exposes a Keys property and a GetFloat accessor that nothing in the project is meant to rely on. Both should be dropped so the type's public surface stays small and matches what callers actually use.

Today JsonData has a Keys property that hands back keyOrder.AsReadOnly() when the value is an object and a fresh empty List<string> otherwise. It also has GetFloat, which just casts the result of GetDouble to float. Neither adds real behaviour. Keys duplicates ordering information that callers can probably reach through enumeration of the object. GetFloat is a thin cast that callers can do themselves, and it hides the precision loss. Keeping them means more API to maintain and document.

Instead of marking them obsolete, I am removing both outright, because the goal is a smaller surface. The indexer, GetDouble and GetInt stay as they are. I still need to search the rest of the project for uses of Keys and GetFloat and rewrite them, probably as an explicit (float) cast on GetDouble. Tests that touch either member need updating. The remaining tests should confirm that key order and numeric reads still behave the same.